The start command that builds protobuf step packets no longer compiles. The names Step and StepType are now ambiguous, and a step item's StepTypee no longer converts to the proto TStepType on its own. The build must work again, with every step and sub-step sending the same step type values as before.

This file imports Common alongside other namespaces, including google.protobuf. It probably now sees a Step and a StepType from more than one of them, so the bare names no longer resolve. The other start, reset and migration commands have the same problem. The most local fix is namespace-level aliases that point Step and StepType at Common's types. That is better than fully qualifying every use through the file or dropping a using directive the file still needs. The proto code is left untouched.

StepTypee on the step item is now Common's StepType rather than the proto enum. Assigning it to TStepInfo.StepType therefore needs an explicit cast to TStepType. This happens in two places: the parallel sub-step builder and the normal step path after StepItemToProto. A cast only keeps its meaning if the numeric values of the two enums agree member by member, and I still need to check that. A test should confirm that each step kind, including sub-steps, comes out with the expected TStepType value in StepInfoList.